The league-rank total-winning popup and the season-starts popup each format the time left in the Multi ranking season on their own, with the same minutes/hours/days-and-hours rules PanelRank uses. Any tweak to that display has to be made in every copy and may drift. Both should show it the same way from one place.

Today PanelPopupLeagueRankTotalWinning subtracts DateTime.Now from RankManager.Instance.CurrentSeasonEndTime(RankingType.Multi). It then picks the "_Min" localization key when TotalHours is under 1, the "_Hour" key when TotalDays is under 1, and otherwise the days-and-hours key with Days and Hours. PanelPopupSeasonStarts carries the same branch chain, and its comment says it copies PanelRank. I'm moving the formatting into a static helper on UIUtility that takes a TimeSpan and returns the string. Each popup still computes the span itself and only assigns the label. I keep the span as the parameter, not the season end time, so the helper never reads the clock. That keeps it a plain function of its input.

The thresholds and keys stay exactly as they are: the strict less-than on TotalHours and TotalDays, the Minutes and Hours components, and the existing behaviour for a negative span after the season has ended. PanelRank probably has its own copy too and still needs a look. A test should feed spans just under and at one hour and one day and check that each gets the right key.